On Android, the extended editor is not picking up its custom renderer. Because of that, the shared view's hooks for inserting text at the cursor and deleting a character at the cursor never get wired to the native control. The editor's cursor-based input should work on Android the way it is meant to.

Today ExtendedEditorRenderer derives from EditorAppCompatRenderer and has the methods AddTextToCursorPosition and DeleteCharFromCursorPosition. As far as I can tell, nothing registers this renderer for MorseCode.Views.ExtendedEditor, so Xamarin.Forms probably falls back to the default editor renderer. Even when the renderer is used, nothing passes those methods to the element. So the ExtendedEditor's delegates likely stay null, and shared code that calls them does nothing or throws.

I'll add an assembly-level ExportRenderer attribute, following the other renderers and dependency services that are getting explicit registration. I'll also override OnElementChanged. After calling base, it assigns both delegates when NewElement is an ExtendedEditor. A null NewElement during teardown is skipped by the type check. The old element keeps its delegates, so clearing them on OldElement may be worth a look. A device test should confirm that the renderer resolves and that calling each delegate changes the text at the cursor.